When a call is dialed and then stopped within the first two seconds, the dial tone stops, but the busy or ringing tone still starts afterwards and keeps looping. A cancelled or replaced dial should leave no leftover tone. It matters because the dispatcher hears a phantom ringing or busy loop after hanging up.

PlayDial is an async void method. It plays playerDial, awaits Task.Delay(2000), and then starts the busy or ringing tone depending on notAvailable and notFound. DialStop only calls playerDial.Stop(). Nothing stops the pending continuation, so once the delay ends the follow-up tone starts no matter what happened in the meantime. A second dial started during the wait causes the same problem: two continuations fire. The existing comment even admits this.

I could thread a CancellationTokenSource through the method and cancel it from DialStop. A simpler fix is a generation counter, dialCount, since everything probably runs on the UI thread. PlayDial captures ++dialCount before it plays. DialStop increments the counter. After the delay, PlayDial returns if the captured value no longer matches. That covers both a stop during the wait and a newer DialStart that supersedes the older one. A stop after the two seconds does not rely on this check. It still needs a look whether DialStop also stops the busy or ringing player. Tests should pin down that a stop within two seconds leaves no follow-up tone, and that only the latest of two quick dials continues.